Reactive and apparent energy readings in the TruOne measure list (and the matching lists for other devices) appear in kWh, which is the unit for active energy. Reactive energy should appear in kVARh and apparent energy in kVAh, so users don't misread or misreport what they see.

In the TruOne measure collection, the ReactiveEnergy, ReactiveEnergyPositive, ReactiveEnergyNegative and ApparentEnergy entries are EnergyMeasure instances that set only a ResourceName. They fall back to EnergyMeasure's default unit, which is probably "kWh". I should confirm that default, because the ITS2 list writes "kWh" out explicitly on its reactive and apparent entries and has a comment describing that convention. The result is that every energy value shows the active-energy unit whether or not it fits.

I'll set Unit explicitly on each reactive entry ("kVARh") and on the apparent entry ("kVAh"). I won't change the EnergyMeasure default, because active energy still needs "kWh" and other callers may depend on it. The same change goes into the shared model list and into the ITS2 list, and I'll update the ITS2 comment so it stays accurate. A test should check that each reactive measure reports "kVARh", apparent reports "kVAh", and active energy still reports "kWh".